The doc comments in InputManager mix Russian and English: some sentences start in Russian and then switch to English halfway through. The summaries of the class, GetKey and GetAxisRaw should read entirely in Russian, like the rest of the project's comments, so readers do not have to switch languages. The meaning must stay as it is. Related comments in other classes need the same cleanup.

The class summary for InputManager begins in Russian. It says each action has a default key, which a key saved in PlayerPrefs under "InputKey_" plus the action name replaces. It then switches to English to explain two more things: an action also fires from the input button of the same name, and an axis also reads from the virtual or input axis of the same name (the touch stick) or from its two keys. The GetKey summary has the same problem. Its note that "AttackShort" is the Attack action is in English. The GetAxisRaw summary is in Russian but is only a terse "Horizontal: Right минус Left…" fragment. I want to translate the English halves and make the fallback rule readable. The rule is: when the axis is not set, Horizontal is the "Right" key minus "Left", and Vertical is "Forward" minus "Backward".

This is comment-only work, so the code stays exactly as it is. I have to keep every fact the comments state. That means the PlayerPrefs key prefix, KeyCode.None for names without a key, the AttackShort alias and which key is subtracted from which. I could rewrite the summaries from scratch, but translating in place is less risky. The same mixed-language leftovers appear in the NavMesh agent, encyclopedia and inventory container comments, so I will fix those in the same pass. No test applies beyond confirming that the project still compiles.